The arena reward test expects the player to have exactly 300 coins once the rank reward is claimed. That only holds if the player starts from one particular balance. If the starting profile's coins change, the test breaks even though the claim works. The test should check that the claim adds its 200 coins, whatever the balance was before.

Right now the test replies to 21304 with addCoin 200, sends OnRequstReward to the arena, waits until ArenaManager no longer reports a reward, and then asserts that GetCoin() returns 300. The figure 300 is probably the player's starting coins from the default profile plus the 200 in the reply. That ties the test to whatever profile the fake server hands out. The other tests are moving the same way: the start test now sets its own profile values, and the leisure tests compare money against a value read beforehand. So a fixed total here is fragile.

I will read GetCoin() just before the reply and assert that the final balance is that value plus 200. I am not changing the reply so that the total lands on 300 again, because that would still hide the link between the sum and the addCoin field. The new check confirms the coins are added, not merely that some total appears. The checks that the reward bar is hidden and that the log is clean stay as they are.